Level progress queries in LevelDataManager return hardcoded values. Every level reports as completed, the last unlocked level is always 90, and every level reports 270 stars. Because of this, unlocking, star display and the hiding of coins on replayed levels do not reflect what the player has actually done. These queries should return the player's real saved progress for each level list type.

Right now IsLevelCompleted always returns true, GetLastUnlockedLevelNo returns 90 and GetStarNumber returns 270, whatever the type or level. The per-type entry in levelListTable already holds StarNumbers and LastUnlockedLevelNo, and the UpdateStarNumber call above writes into it. So I can read from that entry instead of the constants. GetLastUnlockedLevel already reads mapItem.LastUnlockedLevelNo, so GetLastUnlockedLevelNo should match it. I'm treating a level as completed when it has a recorded star entry, which means levelNo is less than StarNumbers.Count. This probably relies on UpdateStarNumber appending entries in order, and I still need to confirm that. GetStarNumber has to guard the same bound and return 0 for levels with no entry, so it doesn't throw.

Once IsLevelCompleted returns real values, the coin hiding in LevelController matters. It currently runs before coinSystem.ResetToCheckpoint, which would probably undo it, so the HideCoins call has to move after the checkpoint reset. Tests should pin down the following: a fresh save reports no completion and 0 stars, a level becomes completed after UpdateStarNumber is called for it, an index past the end returns 0, and coins stay hidden on a checkpoint restart of a completed level.